LayoutItem's state and border members are hard to read and maintain: the tree-line drawing code tests connector flags against an opaque field name, and other painters use equally cryptic names for pressed/hot state and header borders. I want these members to have descriptive names everywhere they are used, so the rendering code is understandable and safe to change, with no change in how the grid paints.

In this painter, when paintTreeLines is set, the code takes the tree-line pen and checks item.blg against BorderFlags.ConnectorLeft, ConnectorTop, ConnectorRight and ConnectorBottom. Each flag draws one connector segment from the outer rect to the inner rect2. For left and right, item.cql(gf.RightToLeft) decides which side the line goes to. The logic is correct. The problem is that blg tells a reader nothing, and the layout code elsewhere sets these same flags on an item's edges. I am giving LayoutItem a clear name for the member, Borders, and using it here and wherever edges are set. At the same time, blc/blb become Pressed/Hot, UseHOffset becomes Scrollable, and bas becomes HeaderBorders.

I am renaming the member rather than adding a wrapper property next to the old field. Two names for one piece of state would invite drift. The drawing coordinates, the RTL branching and cql stay exactly as they are. cql's meaning is still unclear, but I am leaving it alone so this rename stays narrow. Every reference across the project has to be updated, including the layout builders that assign the flags with = and |=, so I still need to check that nothing references the old names. Because this is a pure rename, the build is the main check. A rendering test with a hierarchical grid in both LTR and RTL should produce the same connector lines as before.